The card-gain screen no longer builds against the pixel text box: its confirmation call passes a `showSkip` named argument the box doesn't accept. The "card was added to your collection" message should still wait for the player and then close the box.

In the card-gain flow, the coroutine collects `currentCard` into the save file first. It then calls `ShowUntilInput` with a named `showSkip: true`. The text box's doc comment describes waiting for Select and a `hideAfter` option that closes the box afterwards; nothing in it mentions skipping. So the name matches no parameter, and the call fails to compile. Other callers are being moved to the box's names in the same way, such as `speaker` and `screenPosition` for `PlayDialogueEvent`. The intent of this call is plainly to dismiss the box once the player continues, so I am passing `hideAfter: true`. I am not dropping the flag, because I don't want to depend on whatever default it has.

The positional arguments before it still need a look against the new signature. These are the message, the temple-cast style, a null speaker, `ForceBottom` and `0f`. The trailing null and `AdjustAudioVolume` callback need the same check, and the null is probably a prompt. The cast from `currentCard.temple` relies on `Style` following CardTemple's order. `speakOnce: false` stays as it is. A test should check that the card is collected before the message appears, that the message shows at the bottom in the temple's style, and that the box closes after Select.